The code behind the main form's ribbon and workflow handlers has picked up small clutter that makes it harder to read. Single-use locals hold values that are passed straight on. The "Load" parameter in the paste handler goes through a chain of two casts, so the type it is meant to have is unclear. A variable holding one group of plugins is reused later for the export plugins. Please tidy these spots so each one states its intent directly. Nothing should change for users: the ribbon menus, result controls and pasting of matrix data should behave exactly as they do now.

Four spots in this form need attention. In the result-control loop, `resultId` is copied from `j` so each callback captures its own index, as the existing comment says. Then `iar` is fetched from `resultList[resultId]` and used only once, in `dataMainControl.SetResultControl`. In the two heading-based menu builders, `mrt` holds `PerseusConstants.GetActivitiesWithoutHeading(activities)` and is passed straight to `AddSubMenuRemaining`. In the paste handler, the "Load" parameter is cast first to `PerseusPasteMatrixParamWf` and then to `PerseusPasteMatrixParam` before it goes to `WorkflowModel.Paste`. And where the ribbon is built, `ua` is reassigned to the result of `GetPluginsOfType<IExport>()`, so a name used earlier for another group of plugins quietly comes to mean the export plugins.

None of these are bugs in themselves. They are noise. I'll inline `iar` and both `mrt` temporaries into the calls that use them. Evaluation order stays the same, since each value is computed right before the call either way. I must keep `resultId` as its own local, because that copy is what stops every lambda from seeing the final `j`. Inlining `resultList[resultId]` is fine: it is evaluated eagerly as an argument, and the lambda still captures `resultId` and not `j`. For the export plugins I'll introduce a separate `IActivity[]` local instead of reusing `ua`. I could skip the local and pass the call straight into `AddActivities`, as the other lines do, but a distinctly named local makes it clear the array is the export set. It is also the least surprising change if more code is added there later.

The paste cast needs more care than the others. `WorkflowModel.Paste` takes a `PerseusPasteMatrixParam`, so the outer cast alone is what the call needs. If `PerseusPasteMatrixParamWf` derives from `PerseusPasteMatrixParam`, which the name suggests, then for a Wf instance the single cast behaves exactly like the chain. The one difference is when the "Load" parameter is a plain `PerseusPasteMatrixParam`. Today the inner cast would throw there, and after the change it would succeed. I still need to check the class hierarchy, and whether either type defines a user conversion operator that the chain relies on. I also need to check how the "Load" parameter is created for this dialog, to be sure the simpler cast isn't hiding some behaviour.

I also need to check that `ua` isn't read anywhere after the point where it used to be reassigned. It appears to be the last statement of the ribbon setup, so nothing later should depend on it holding the export plugins. Apart from that confirmation, nothing else in the file should need to change, and no other files depend on these locals.

Because this is meant to change no behaviour, tests should pin down that nothing moved. Pasting a matrix through the Load parameter still produces the same `MatrixData` and adds it. The Export section still lists every `IExport` plugin. Menu sections still show the activities that have no heading. Each result control's callback still gets its own index and not the last one, which is the property the `resultId` copy exists to protect.